The settings-save code names its delete query `deleteManuset`, an unclear name that hides what the variable holds. Give it a name that says it is the set of rows to delete, so the duplicate-row cleanup reads plainly. Behaviour must not change.

When a setting pair is written, the present code first reads the existing `DefaultValue` for the matching `Section` and `KeyName`. It then builds a query over `TAB_SETTING` for that same pair and passes its materialised list to `DeleteAllOnSubmit`. The comment already explains the intent: every duplicate row for the pair goes, so that after submit exactly one row exists per pair written. The name `deleteManuset` is unclear and works against that comment. I'm renaming it `deleteTarget`, which says what it is: the rows to remove.

The variable is local, so only its declaration and its single use inside `DeleteAllOnSubmit` change. The query, the `ToList()` call and the insert that follows stay as they are. There is no new behaviour for a test to cover; the existing save path should still leave one row per pair. The same naming cleanup is also being made elsewhere, for the Access `SELECT_Command_*` constants.